On machines set to a culture that uses a comma for decimals, such as German, the jigsaw level loader misreads piece x and y values like "-120.5" and throws or gives wrong numbers. Level files always use a dot, so they should load correctly whatever the system culture.

Today Jigsaw1GameManager parses the x and y fields of each level object with System.Convert.ToSingle and no format provider, so the current culture decides the decimal separator. The code comment even admits the file has to match that culture. Our level files are written with a dot, so under de-DE a value like "60.25" is not parsed as sixty and a quarter. I don't want to fix this by setting the culture for the whole thread or by rewriting the files per locale. The file format is fixed, and the parse itself should say so. I'll pass CultureInfo.InvariantCulture to both conversions and reword the comment to say the file always uses a dot.

ChineseCharacterGameManager has the same x/y parsing, so it gets the same treatment. A test should write small level files with fractional and negative coordinates into a temporary resources folder and switch CurrentCulture to de-DE. It should then check that both ReadLevel calls return the exact floats. Afterwards it restores the culture and deletes the folder.